Some code in the player SDK has redundant casts to Component on Transform values, e.g. when getting or adding the stored-data component on a folder and when iterating child transforms. This makes it harder to read. It should be cleaned up with no change in behaviour.

Right now the code casts to Component before reaching members that Transform already has. In one spot the folder from GetFolder is cast so GetComponent(_type) or AddComponent(_type) can run on its gameObject. In another, the loop over Transform that follows the CheckComponents() call casts each child item before GetComponent<PlayerStored>(). Transform derives from Component, so the casts are probably just noise and resolve to the same members. Dropping them makes the expressions shorter with no change in result. The ?? fallback that reuses an existing component, the null check, and setting Player = this all stay the same.

This is a readability pass only. I want to keep it narrow and avoid reworking the lookup logic, so every call keeps its current semantics. A quick test should confirm that validating twice still leaves one PlayerStored component on the folder. It should also confirm that child PlayerStored components still get their Player set.